When the interlock tuner requests a meter reading, the reply is tracked through a one-way sequence registration and not through the command life-cycle tracking the rest of the radio code is moving to. The meter request should be tracked the same way so reply and timeout handling stay consistent.

In InterlockTuner, the meter request path stamps meterUnreg with a SequenceKey and CommandSentAt, then calls RegisterOneWaySequence with the request number, HandleRequestMeterBlockingReply and reqMeter. I want that registration to go through RegisterCommandLifeCycle instead, passing the same three arguments, so the reply handler and the request object are bound to the command's full life cycle. That helper is probably defined on InterlockBase or further up the hierarchy, and I still need to confirm that its signature accepts this handler and state object and that it cleans up both on reply and on expiry. The IxriNex.APP using looks unused afterwards, so I can drop it.

Other callers of RegisterOneWaySequence may need the same move, and that has to be checked across the project. A test should pin down that a meter request registers under reqNum, that a reply reaches HandleRequestMeterBlockingReply with reqMeter, and that the registration is released afterwards.